Bipolar start-and-duration calculations ignore whether a signal is configured as active-high or active-low. Only the unipolar path receives the active level. For active-low bipolar signals, the start angles, durations and crossing points are probably found on the wrong edges. Bipolar results should respect the configured active level, just as unipolar results already do.

Here, the bipolar branch calls CStartAndDuration.CalculateSAT with the cycle, raw data, TQCA, time base, window bounds, the percentage flag and the four thresholds. It does not pass m_bActiveHigh, although the object holds it. The unipolar overloads already take that flag. The bipolar ones cannot tell which direction counts as active, so they probably assume one polarity. The right fix is to give the bipolar overloads an active-level parameter placed before the percentage flag, the same position the unipolar overloads use, and to pass m_bActiveHigh at every call site.

Inverting the thresholds or the data before the call would hide the polarity from the shared routine. That would also need repeating in every calculator. Changing the signatures of CalculateSAT, CalculateSSC, CalculateSAC and CalculateSEC makes the compiler flag every caller, so the sibling calculators change with this one, and their comments should now say that both paths take the active level. Tests should pin down that a bipolar active-high signal gives the same results as before, and that the mirrored active-low waveform gives corresponding angles.